The scan preview shows only the corrected page. The user cannot see which border pixels the light-border cleanup will wipe. The preview should follow the user's chosen corners, come out at the right output size, and also give a separate overlay marking the cleared border.

The test class already drives `session.ScanRenderAsync` with a photo, four normalized corners and an arguments dictionary. It reads the result's `OutputPath`. What I need now is a second artifact from that call: a mask preview path where cleared border pixels are drawn opaque and everything else stays transparent. With that, the UI can lay it over the effect preview. So the preview result type probably needs a `MaskPreviewPath`. The worker that renders the scan has to write that mask next to the effect image, and that code still needs a look.

For the test I'll use corners spanning x 0.25 to 0.75 and the full height. With `borderMode` "light" and `borderWidth` 3, the effect should be 200×300. A pixel at (100, 2) sits inside the three-pixel band, so its red channel should be 255. The center pixel (100, 150) should have alpha 0. Together these pin both the size and the overlay semantics.